When a signed-in player wins a level, the leaderboard on the win menu should show the player's face. Today the face object built for the win leaderboard has no sprite to draw the picture into, so showing the face fails.

The code that builds the win menu creates a "Face" child under the leaderboard's player-area kinetic object, with a LeaderboardPlayerFace component, and assigns it straight to win.leaderboard.defaultFace. Nothing fills that component's playerFace reference. When the leaderboard tries to put the player's picture on it, the sprite is probably null and throws, most likely only when signed in, since that is when a face is shown. The fix keeps the face in a local, gives it a "Picture" child with a MeshRenderer and a tk2dSprite, and wires playerFace to that sprite before handing the face to defaultFace. I use the same Child and Use helpers as the rest of this builder rather than creating the sprite lazily in the component. That keeps every serialized reference set up in one place.

Whether LeaderboardPlayerFace uses other fields that also need wiring still needs a look. The test should sign in, win a level, and check that the win menu is open and EngineHost.Exceptions stays empty.